Several local names and one field in the batch-curation dialog don't say what they hold. The read-only text box that shows the current name is called `_lblName`, even though it is a TextBox and not a Label. Other names are too short to read: `l1`/`l2`, `l1w`/`labelW` (where `labelW` is actually the button column width), `mBase`, `wb`, and a `scanError` that carries a backup error. Anyone reading the layout or the apply/backup code has to reconstruct the meanings. Each name should describe its content and role. Behaviour and UI must stay exactly as they are.

The dialog builds a three-column TableLayoutPanel. The first column holds the "現在の名前" and "新しい名前" labels, the second holds the 元に戻す and OCR buttons, and the third holds the current-name box and the rename box. The current-name box is a read-only TextBox stored in `_lblName`. That name fails twice: readers expect a Label, and `_lblName.Text` and `_lblName.ForeColor` look like label updates. The column widths are computed into `l1w` and `labelW`. `labelW` is the larger preferred width of `_btnRevert` and `_btnOcr`, so it names the wrong thing. The labels themselves are `l1` and `l2`, which say nothing.

The problem is naming only, so my plan is a pure rename with no change to logic. The field becomes `_txtName`, which matches `_txtRename` beside it. The labels become `lblName` and `lblRename`, paired with the boxes they describe. The widths become `labelColumnWidth` and `buttonColumnWidth` after the grid columns they size. I'm not restructuring the layout code or pulling the width calculation into a helper. That would widen the change beyond what's asked and make behaviour harder to verify.

The same pass covers other spots in the file. In the destructive-apply path, `scanError` receives the failure text from `DataBackup.Run`, which is a backup, not a scan. Calling it `error` matches what the message box shows. `mBase` appears twice, as a local in the delete loop passed to `MaterialTrash.Move` and in the folder-display helper that trims separators and checks prefixes. I'll call it `materialRoot` in both places, because it is the material folder root. In `ShowNextToOwner`, `wb` is the owner's bounds, so it becomes `ownerBounds`. The sizing arithmetic stays the same: the reserved panel width, the minimum of 480 capped at the owner width minus 20, the height of 85% with a floor of 420, and the 20-pixel left offset.

Things to watch. The `HandleCreated` lambda that calls `SetLeftTextMargin` captures the field by name, so it must reference `_txtName` or the code will not build. That would be a compile error rather than a silent bug, but I'll check it. The XML doc comment on the field describes the read-only text box and still reads correctly. Both `materialRoot` locals live in separate methods, so they don't clash with each other. I still need to check that no other member already uses `materialRoot`, `error`, or `ownerBounds`, to avoid shadowing. The field is private, but I'll search the project for `_lblName` in case partial declarations or reflection-based code refer to it. The companion cleanups elsewhere, such as `Path` qualification and dialog label names, are independent and don't touch this file's identifiers.

The Japanese comments and user-facing strings stay unchanged. That includes "(素材がありません)", "(基準)", and the backup abort message text. Only identifiers move.

A test can't observe local names, so verification means the code builds and the behaviour holds. The current-name box should show the stem, or "(素材がありません)" when there's no item, in the delete, rename or normal colour. It should keep its 6-pixel left margin after its handle is created. Column widths should be unchanged. Apply should still delete before renaming under the material root. A failed backup should still abort with its error text. The dialog should still size and position relative to its owner as before. A quick check with a mocked owner size and a folder path at, below, and beside the root would pin down the helper's three return branches.